The calculation tests are too loose to catch real mistakes. They accept APF, cost and CO2 anywhere in a range, and allow the weekday filter to count four or five Mondays in June, so an off-by-one in the weekday slips through. Several behaviours also go unchecked. A page should show the temperature unit its project is saved in. A report should carry only its own page's header and only the cases last calculated. Cost lists should be in thousands of the currency. The tests should pin exact, hand-worked results so regressions show up.

Today the main calculation test only checks that each APF lies between 2 and 8 and that the two cases differ. It checks cost and CO2 to within a margin of kWh times 30 and 0.5. A wrong band count or a wrong Blr would still pass. So I am working case 1 out by hand from the temperatures WriteClimate writes: an Office with Blr 0.8, a 5000 W load, 842 cooling hours from 24 °C and 1019 heating hours up to 16 °C on the weekday schedule. The test then compares the ten columns from load through CO2 as exact strings. I also assert the two hour sums on temparray_c and temparray_h, so a miscount points at the bands rather than at the arithmetic. For case 2 I pin the program's APF of 5.07. That lets the test that enters the ratings of OD-50M / ID-50C assert 5.07 directly instead of opening a second page to compare against.

The weekday count is the real bug. In countrytemperature, xw1 counts every record of the area, and xw = xw1 / 24 is a floating division. It probably rounds the record's position into the wrong day near each boundary. The old test hid this by accepting 4 to 5 days' worth of hours. Records 1 to 24 should be day 0, a Monday. So I want xw = (xw1 - 1) \ 24, and a test over the whole year with Monday alone. Days 0, 7, ..., 364 give 53 Mondays, so I expect 53 * 24.

I am rewriting the Counted helper to drive the page rather than call tem_analysis with its long argument list. It sets TextBox1 to -40, fills TextBox6 to TextBox9 with period strings, ticks DataGridView1 for the chosen days and hours, and presses Button1. That exercises the period parsing and the schedule grid as a user does. The full year, June plus August, and June at hours 8 and 17 stay covered. Assert.Empty on the robot's messages confirms no error dialogue fires along the way.

On the page itself, Form2_Load sets the unit labels before it reads the project. A project saved in °C and opened while °F is set therefore shows °F, although it calculates in °C. I am moving the labels after Showvalues/Showdefaults. The save-and-open test clears tempunitceliusflag first and expects "°C" on Label7 and Label8, with the flag back to True.

The report has two leaks. Gatherinputs restores pjname and the mode from the page but takes the other header fields from the shared globals. A page opened or a project edited later therefore changes them. I am capturing the header when the page is created and restoring it in Gatherinputs. Form1's new-page buttons should clear the whole header, not just pjname. The report also writes whatever cases sit in the grid. So calculated becomes the number of cases the last Calculate worked out, reset to 0 at its start, and the report writes only those. The test keeps a project page open while a new page is calculated and reported, and adds a case after Calculate. It expects an empty header apart from "model base", no third case row, and "Heater Energy" followed by an empty row where a third case would follow. The project page's own report must carry the full header. A small Cells helper reads text and treats a missing cell as "". I also switch extable5 to a string comparison for that reason.

Last, the yearly and monthly cost lists are in thousands of the currency, as the comparison charts draw them. The assertions become cost * 12 / 1000 and cost / 1000, and the comparison test's expected initial costs become 100 and 150 to match.